The AimButton/Mouth2 test checks that Mouth2 takes the procedure and tooth from the prefs, but nothing checks how needle depth is measured for the INF procedure. INF's depth should have no offset: the tracked tip should read zero on the pivot when it enters soft tissue. Without a check, a stray offset could creep in and skew scoring unnoticed.

In AimButtonPermanenciaEPontuacao, once Mouth2 is set up for INF, the test confirms that the INF, NAIdir and to-disable colliders are off, that the arm model is hidden and that blend shape 1 is at 100. It then goes straight to entering Alvo and expecting "Success!". The depth that SeryngeAR2 reports through localY is never looked at. Whether INF applies an offset to that depth is therefore unchecked, even though the depth is what the user actually feels as needle penetration. Other procedures may well use an offset, so INF's zero offset is exactly the kind of thing a later change could break without anyone noticing.

I'll add the check inside the existing scenario rather than write a separate test, because the prefs-driven Mouth2 setup is already in place there. I get SeryngeAR2 from the scene, start tracking and trigger SeryngeNeedleHead entering TecidoMole. I expect localY to be close to 0, meaning the tip starts on the pivot. Then I move the marker to 0,1,0 and expect localY close to -1. That pins both the zero start and the one-to-one scale and sign. I'll also extend the header comment so it records the no-offset rule. No production code needs to change for this.